The XML doc comments on the `ThresholdStrategy` and `PriceListMaxItemCount` settings are written in Swedish. Contributors who don't read Swedish can't tell what these export thresholds control. Please translate them into English and keep their meaning exactly.

`Settings` exposes two application-scoped integers. `ThresholdStrategy` defaults to 1000 and `PriceListMaxItemCount` defaults to 5000. Their summaries are in Swedish. The first says that below that many articles the export reads all articles in sequence instead of looking each one up. The second says that from that many articles on, the export of customer price lists computes no customer prices. The need is readability only. I touch nothing but the summary text: attributes, default values and property bodies stay as they are, so runtime behaviour is unchanged.

The main risk is getting the bounds wrong in translation. "Under så många" means strictly below, so I write "Below this many". "Från så många" includes the threshold itself, so I write "From this many articles on" rather than "above". Other files probably still carry Swedish comments and need the same pass. No test applies beyond the project still building.